The left fight hero panel's methods have meaningless hex-style names such as M332E and MD51C. Callers cannot tell what they do without opening the panel class. In this power-bar script, the casting-state notifications are impossible to read at a glance. I want every call site to use descriptive names that say what each call does, so the casting display and the other panel interactions can be followed and maintained. Runtime behaviour must not change.

This script drives the power bar, with m_PowerBar and a DOTween value tween. When m_NotifyPanel is set, it tells wnd_fight.Single.LeftHeroPanel about the cast. There are five calls, to two methods. M332E(cid, len, broken) stores CastLen and CastBroken. It receives 0.0F when the bar hides, dPKey_Yinchang.len when a cast starts, and 0.0F with broken true when a cast breaks. MD51C(cid, broken) zeroes CastLen and sets CastBroken. It runs when the value tween is killed and again right after the broken call. The names reveal none of this.

I am giving these methods meaningful names in LeftHeroPanel: SetCast and EndCast for the two used here, plus ShowShoudongIcon, SetFocus, ColumnIndexOf and others. M75DF is only a wrapper around Add, so I am dropping it and letting callers use Add directly. Leaving the old names beside new aliases would keep the confusion. A straight rename, with every caller updated, is cleaner. In this file I only swap names. The arguments, including m_Index and the broken flags, stay exactly as they are, so nothing changes in behaviour. Other callers also need updating: the attack-side bar that uses m_resources.Cid, the hero object script with the Right panel equivalents, and QY2LessonManager's OnDragEnds. I still need to search the project for leftover references to the old names. A test would check that a cast start sets CastLen to the key length and that a break leaves CastLen at 0 with CastBroken false after the EndCast call.